On the car selection screen and on the garage/customize screen, the ">" and "<" vehicle-switching buttons show up as soon as the screen is built. They should stay hidden by default, because cycling between vehicles isn't offered at this point. Players shouldn't see arrows that suggest they can browse other cars when that isn't something they are meant to do.

Both builders in MenuScene create nextCar and previousCar with Button() under state.node. The first is the car-select state, whose options bar has just "Ok". The second has the screenshot button and the carIcons bar. Neither builder touches the arrows' visibility after creating them. In the car-select builder, deactivating state.node only hides the whole node. Once that node is activated, the arrows appear with it. So any screen that shows its node also shows the vehicle arrows.

The smallest fix is to call SetActive(false) on each arrow's gameObject right after creating it, in both builders. I'm keeping the buttons rather than removing them. Other code probably still reads state.nextCar and state.previousCar to hook up click handlers, and deleting the fields would break that. It would also make it harder to turn the arrows back on later. I still need to check whether anything calls SetActive(true) on the arrows when a screen opens, because that would undo this. A test should confirm that after building either state and activating its node, both arrow buttons are inactive while the rest of the node stays visible.